Several pages export grid data to TXT, XML and XLS through static helpers that belong to the measurement user control. This makes unrelated pages depend on that control. The table-building and export helpers should live with the date/time management page, and every export path should keep working as before.

In this file, TXTFile_Executed passes the date/time grid gcDateTime through CopyToDataTableAllRecord and then calls the static CopyDataTableToTxtFile on MeasurementUC. CopyToDataTableAllRecord builds its table shape with MeasurementUC.CreateDataTable before it checks whether ItemsSource is null. The helpers are now expected on DateTimeManagmentPage, so both references have to point there. The sibling pages change the same way for the txt, XML and XLS exports, including the overload that takes a file-name argument. A thin forwarding wrapper left on MeasurementUC would keep the old dependency alive, so I am not doing that.

Behaviour should stay the same. A null ItemsSource still returns null, and that null still goes to the text writer, as it does today. A test should export gcDateTime with data and with no ItemsSource, and confirm the column headers match the grid.